The indicator code is hard to read and partly inconsistent. The RSI smoothing hard-codes 13 and 14 even though its seeding already uses AdxN, so the two phases could disagree if the period ever changes. The ADX code uses cryptic names like pi and mi. Make the period consistent and the names self-explanatory, and leave every computed value unchanged.

In the RSI block, the first AdxN changes are averaged by dividing each by AdxN. After that, avgUp and avgDn are updated with the literals 13 and 14. The comment about a real reading from the 15th bar suggests AdxN is probably 14, so today the two phases agree only by coincidence. I'll write the Wilder step as (AdxN - 1) and AdxN, the same form the adx update already uses. With AdxN at 14 the arithmetic is identical, so no output should move. In the ADX block, pi and mi are the plus and minus directional indexes, but pi reads like Math.PI, so I'm renaming them plusDi and minusDi.

The sum == 0 handling stays exactly as it is: DX falls back to 50, and ADX resets to 50 instead of being smoothed. This rename pass spans other files too: the ATR-mode flag in the baseline runner, the filter-state dictionary and entry/exit times in the report loader, and the plan-side flag and zone text in the prompt code. All of those are pure renames, apart from one reworded fallback comment in the prompt code. A test should pin RSI and ADX outputs over a fixed bar series before and after, including a bar where both directional sums are zero, so that a renamed variable mixed up in the ADX math shows up immediately.